The metadata database in the SblStore provider no longer builds against the shared database descriptors in Providers.Common.Databases. Those descriptors were reorganized: they are now members of a type rather than a namespace, and the metadata database kind and the volumes table kind were renamed. Until this is fixed, the provider cannot compile, so nothing that records or reads saved volume details works. The provider should build against the current shared definitions and keep storing and reading the same volume records: inserting volumes, finding the system volume, and listing volumes.

This class imports Lannoto.WindowsAgent.Providers.Common.Databases.Descriptors as a namespace. Open passes DataBase.DataBaseType.MetadataDb to OpenBase. Three queries build their SQL from Table.TableType.Volumes: the positional INSERT with its twelve columns, the SELECT that filters on issystemvolume = "True", and the SELECT that lists all volumes with an optional "volumename IS NOT NULL" filter. In the shared code, Descriptors is now a class holding nested types, and the enum members are now named Metadata and DiskAreas. The old names no longer resolve. Other callers are being moved to new names in the same pass, such as LookupState.NewBlock and BackupLocationType.DriveRotation.

I will follow the shared definitions. I will not add aliases or bring the old member names back, because every other consumer is moving to the new names, and keeping both would leave two names for one thing. Since Descriptors is a class, a plain using directive cannot import it. A `using static` directive brings its nested types into scope, so Table.TableType and the other references keep their short form. The column list, the parameter order and the WHERE clauses stay exactly as they are.

One edge case needs a check. The table name in the SQL comes from the enum's string form, so the SQL now names DiskAreas instead of Volumes. If OpenBase creates tables from the same enum, new files stay consistent. But an existing metadata file opened with append set might still contain a table called Volumes, and I need to see how OpenBase handles that. A test should create a metadata database, insert volumes including one system volume, and read them back through both queries. A second test should open an existing database with append set and confirm the queries still find the table.